When the player is rebuilt from its data (for example on entering a dungeon layer), it does not fight on its own the way it did when first spawned: it walks into a monster but never swings. After a revive it can also stay treated as dead. The player should auto-fight with its model's AI and come back fully alive.

The code that fills the player's unit data from the player record copies the name, icon, base model, level and scale. It never sets strAiScript, so the unit built from it has no AI script. When the spawn path is bypassed, the player has nothing to drive its normal attack once a battle starts. The spawned unit takes its AI from the model as "{model}.ai", so I set strAiScript the same way, from strBaseModel. I am not adding a separate AI field to the player record, since the model already decides this. In the restore routine, HP and energy go back to their maxima and StandBy() is called, but IsDead is never cleared. A revived player can stay flagged dead, so I reset IsDead before StandBy().

A test should enter chapter 101 and walk up to the first monster. It should check that isInBattle turns on and that the player's action status reaches PlayAction without any input. Related fixes null-guard currSceneLayout in the touch handling.